The main window's view model has four problems. When a dragged-in archive fails to open, the contact-support prompt reports the archive currently being viewed, not the file that was dropped. A failed delete shows the "failed to add file" message. Opening Settings refers to the settings window under the wrong namespace. The image preview is decoded through System.Drawing and a GDI handle, which ties it to Windows-only imaging. Each problem should be fixed so that error reports name the right file and action, Settings opens, and previews are built without System.Drawing.

In the drag handler, when opening the dropped archive fails and the user did not cancel the password prompt, the code calls ZipUtils.askContactSupport with this.ViewingFileInfo.ArchiveFileFullName. That is the archive already on screen, not the one being dragged. If nothing is open yet, ViewingFileInfo may even be null. The failing file is paths[0], so that is the path the report should carry. The drag flag is then reset and the method returns, and that part stays as it is.

The delete path's catch block shows Resources.Msg_FailedToAddFile. That is a copy of the add path. It should show Msg_FailedToDelFile, so I need to confirm that this resource key exists in the resource files for every language. In ShowSettings, the window is created as RaldaLor.Views.SettingsWindow. The class probably lives directly in the RaldaLor namespace, and I will check its declaration before changing the reference to RaldaLor.SettingsWindow.

The main piece is GetFileImage. Today it loads a MagickImage on a worker task, converts it to a System.Drawing.Bitmap with ToBitmap, and calls GetHbitmap. It then hands the handle to Imaging.CreateBitmapSourceFromHBitmap and deletes the handle in a finally through NativeMethods.DeleteObject. It catches only Win32Exception and disposes both the bitmap and the Magick image. This path needs System.Drawing and GDI, and it has a native handle to leak if the order ever goes wrong. The code already has a Magick image in hand, so the simplest route skips GDI entirely. I will call ToByteArray(MagickFormat.Png) on the worker and decode those bytes on the calling side with a BitmapImage. I pick PNG because it is lossless and keeps alpha. JPEG would lose quality, and BMP would drop transparency.

The BitmapImage needs BitmapCacheOption.OnLoad so the pixels are read during EndInit and the MemoryStream is no longer needed afterwards. It also needs Freeze so the result can be read from any thread, which the old HBITMAP-based source did not guarantee either. The catch widens from Win32Exception to Exception, because a failed WPF decode raises other exception types such as NotSupportedException or FileFormatException. The method still returns null in those cases. Cancellation is still checked before and after the Magick load and after the encode, and the outer finally now only disposes mimage. The GDI cleanup goes away with the handle. I still need to check whether NativeMethods.DeleteObject or the System.Drawing reference has other users before I prune either.

There are costs and edge cases. Encoding to PNG and decoding again takes more CPU than a direct copy, but this is preview-sized work already done off the UI thread. For animated or multi-page files, MagickImage still reads only one frame, so that behaviour does not change. If the task is cancelled before the encode, pngBytes stays null, but we never reach the decode because the cancellation exception is rethrown first.

Tests should cover three cases for GetFileImage. First, a small PNG with transparency should come back as a frozen BitmapSource with the same pixel width and height. Second, a file that cannot be decoded should give null. Third, a pre-cancelled token should raise OperationCanceledException and not return an image. The drag and delete fixes are hard to drive through MessageBox. At minimum I would check that the support prompt receives the dropped path when no archive is open.